Callers who want an account statement or a customer/supplier (cari) statement for all dates must pass explicit nulls for both the start and end dates every time. This is noisy, and it invites mistakes as other screens are updated to match renamed APIs. The date range for HesapEkstre and CariEkstre should be optional, so callers can simply ask for a full-history statement.

HesapEkstre and CariEkstre in MuhasebeServisi both take a hesap or cari id plus nullable DateOnly bas and bit bounds. Today those bounds are required positional parameters. Each method first checks the "muhasebe.gor" permission and looks up the entity with Bul, then builds a running balance from the opening balance. The nullable types already mean "no bound", so a null start or end is clearly a supported case. The friction is only at the call site. I give both bounds a default of null. That keeps the method signatures and the meaning of an explicit null unchanged, so existing callers that pass (id, null, null) or real dates still compile and behave the same. I prefer this to adding separate overloads without dates, which would duplicate the permission check and lookup or add thin wrappers for no gain.

This sits alongside renames in other screens, such as the Kolon and Dugme named arguments and several enum members. I should still check every caller of these two methods, especially the screen that builds the cari statement table, so they compile against the new forms. A test should confirm that calling with only the id returns the same rows and running balance as passing two explicit nulls.